Across the BattleManager partial class, the "this unit is a Person" check is written as a bare literal 4 compared against the PLAYER_TYPE stat (and in a couple of places against team arrays). The same number decides game over on fainting, which action button set appears, whether the terrain button shows, how targets are described in the info box, and avatar spawning. A reader can't tell what 4 means without hunting through comments. These checks should read by meaning, so the rule is obvious and stays consistent wherever it's used, with no change in behaviour.

Right now every fainting path in this file compares stats[...] or enemystats[...] at index Stats.PLAYER_TYPE against the literal 4. If it matches, it calls Application.LoadLevel("GameOver"). That happens on both sides, for both the selected unit and a target. The comments already describe 4 as the key creature or "a Person", but the code itself only says 4. The other BattleManager partials repeat the same literal for action buttons, terrain-button visibility, info-box text and avatar instantiation, so meaning and number have drifted apart across files.

I'm replacing each literal with (int)PlayerType.PERSON. This matches how indices are already written with (int)Stats.PLAYER_TYPE, so the enum approach is the established pattern. A new local constant would only add a third way to spell the same thing. The enum member has to equal 4, so the comparisons still evaluate identically. Before I finish, I need to confirm that PlayerType defines PERSON with that value.

The stat arrays appear to hold floats, so comparing against the int cast behaves exactly as the bare 4 did. The team[...] and team2[...] checks in the terrain logic use the same id. I'll change them too, but whether those arrays really hold player types still needs a look. This edit must cover every partial file, or the literal survives somewhere. A test should check that a PERSON unit fainting still loads GameOver, that a non-PERSON unit does not, and that button and terrain visibility are unchanged for each.